The test helper that builds a throwaway compress exchange gives back nothing usable. It registers a bare, unnamed compress target that delivers nowhere, yet asks the factory for an exchange under a generated name. Tests need a named compress target whose compressed output lands in a store they can inspect.

Today the property calls InitializeLoader, makes a name like "onesec" plus an incremented counter, and registers a default CompressTargetConfiguration. It never sets ExchangeName or DeliverToQueue, so nothing ties the configuration to the generated name. GetExchangeInternal(name) then looks up a name that no configuration answers to. Even if it resolved, a compress target is a delivery target and not a readable exchange, so asking for an exchange is the wrong lookup. The "onesec" prefix is probably also used by the sibling decompress helper, so the two could collide on counter values.

I will give the name a "compressonesec" prefix and set compress.ExchangeName to it. I will point DeliverToQueue at "internalTemplate-compress". I will also register an InMemoryExchangeConfiguration template with prefix "internalTemplate-", so the delivery queue resolves to an internal in-memory store. The property should then return GetExchangeTargetInternal(name). The decompress helper needs matching treatment: a compress stage that feeds a decompress stage, which delivers into "internalTemplate-decompress". A test should Put a message through the target and check that the store named "internalTemplate-compress" holds compressed bytes rather than the original text.